Several synchronous methods carry an "Async" suffix even though they return results directly, with no Task to await. This affects the journal service's session opening, recap and closing calls, the sync pull and push helpers, the catalog loader's settings load, and the closing dialog's load handler. The names mislead readers and callers into expecting awaitable calls, and they hide that these operations block. The names should describe what the methods actually do, without the suffix, and every caller in the application and the tests should use the corrected names. Behaviour must not change.

JournalService exposes OpenSessionAsync, GetRecapAsync and ClotureAsync. All three are ordinary synchronous methods. They return OperationResult<JOURNAL>, Dictionary<string, string> and OperationResult directly and work on the DbContext synchronously through calls like FirstOrDefault and Find. The static helpers Pull.PullCatalogAsync and Push.PushJournalAsync are the same: they take a CancellationToken but return OperationResult outright. CatalogLoader.LoadSettingsAsync is called without await in the tests, so it is probably synchronous too, though I still need to check its body. The closing dialog's private LoadAsync is wired to Loaded as a plain lambda.

The problem is naming, not behaviour. In .NET the "Async" suffix promises a Task-returning method that can be awaited. Here it promises something the code does not do. A caller could try to await these methods, or could assume the UI thread stays free while GetRecap and Cloture hit the database. The tests in this file already read oddly: they assign `var r = ...OpenSessionAsync(...)` and then read `r.Success` with no await in between.

I could make the methods truly asynchronous instead, with Task-returning signatures and EF async queries. That would mean async all the way up through the WPF dialog, a different error-handling flow around Push in the closing dialog, and async test methods. It is a behavioural change with real risk in the cash-closing path. The narrower fix is to make the names match what the code does now. So I drop the suffix: OpenSession, GetRecap, Cloture, PullCatalog, PushJournal, LoadSettings and the dialog's Load. Signatures and bodies stay as they are. The CancellationToken parameter on Pull and Push stays too, so callers do not have to change their arguments.

Renaming public members breaks every call site at compile time, and that is useful. The build lists the callers for me, so none is left behind. The places I need to update are these:
- Push's JSON builder, which calls GetRecap.
- The closing dialog's Load, its Cloture and post-close GetRecap, and its blocking PushJournal inside the try/catch.
- The settings and cloture tests.
- This integration test file.
- Anything else that calls OpenSession, which is probably the session-opening screen. I still need to look for those callers.

Callers that use reflection or strings would not be caught by the compiler, so I should search for the old names as text as well.

One edge case is overload collisions. If JournalService or CatalogLoader already has a member named Cloture or LoadSettings, the rename could clash, and I need to check that before renaming. XML doc comments are not tied to the method names and stay as they are. In the dialog, the Loaded lambda simply calls the renamed Load.

For tests, the existing ones already describe the behaviour that must survive, and they only need the new names:
- A second OpenSession on the same caisse fails.
- Cloture is refused while a sale is parked.
- Z numbers increment from 1 to 2 across sessions.
- GetRecap returns invariant-formatted amounts like "54.000".
- PullCatalog is idempotent when run twice.
- PushJournal writes journal-1-{id}.json with Z_NUMBER 1.
- The monoposte pull returns Ok.

If these pass unchanged apart from the names, the rename preserved behaviour, which is the whole point. I don't think new assertions are needed.